Equipment upgrading breaks once item IDs no longer fit in a 32-bit integer. Parsing the current equipment's ID, computing the next tier's ID and handling the server's upgrade reply can overflow or fail to parse. Equipment IDs should be handled as 64-bit values throughout the upgrade flow so large IDs keep working.

The upgrade window parses currEquip.id with int.Parse and adds 1 to get the next tier's ID, which it passes to MoreUtil.PackVo. rUpgradeEquip also takes an int newId, and the mediator casts the notification body with (int)body. If an ID exceeds the int range, int.Parse throws. If the proto now carries item IDs as 64-bit, the unboxing cast (int) on a boxed long fails at runtime. So I'm moving the parse to long.Parse, changing rUpgradeEquip to take a long, and changing the mediator's cast to (long)body. Keeping the ID as a string and doing the arithmetic elsewhere would be a larger rewrite.

The same widening is needed in related flows so the whole pipeline agrees. That covers the to-orange window and proxy (the +100 tier step and item_id), equip resolve, and equip inherit with its rInheritEquip comparison. Whatever code sends "rUpgradeEquip" still needs a look, to confirm the body it boxes is really a long. A test should upgrade equipment whose ID is above int.MaxValue. It should check that the next ID is id+1 and that the reply handler receives the same value.